The report helper that builds device and measure-scheme report tables has fallen out of step with the reorganised data model. It still looks up the source-time and scheme-time store fields through paths that the current SpData classes probably no longer provide. The hourly peak calculation also fires on the wrong aggregate kind. The project's data layer needs to build against the current model again. Reports should map the time key columns as before. The "average per hour, take the maximum" aggregation should run for exactly the fields configured with that aggregate type, so peak values come out correct.

Today `GetAllMembersEquip` finds the source-time member through `SpData.StoreFields.SourceTime`. The scheme mapping looks up the time member and its table column through `SpData.DbArchiveMeasureSchemeKey.StoreFields.Time`. In the data model as it now stands, the source-time constant belongs to `DbBaseArchivePresent.StoreFields`. The scheme time constant belongs to `DbArchiveMeasureScheme.StoreFields`, the same class whose `StoreFields.SourceEvents` the present-field loader already uses. Pointing both lookups at those owners keeps the behaviour the same: the time member is found, its column index is checked with `>= 0`, and a missing column is still simply skipped. I'd rather fix the references than add forwarding constants under the old names, because that would leave two spellings of the same store field.

The hourly block in the report loop is meant to build one-hour buckets from scheme rows, within the optional First/Last offsets, average each bucket and keep the largest. That is what `ReportFieldAggregateTypeEnum.AvgByHourAndMax` describes. The check currently tests `ReportAggregateTypeEnum.BeginEnd`, which names a different kind of aggregation and a different enum. I'll compare against `AvgByHourAndMax` so the peak logic runs for the fields configured for it, and only those. I still need to check how `needFillDataSchemeHour` is decided; it should probably key off the same enum value, or hourly data may never be loaded.

I'm also making `ReportViewHelper` a `static partial` class so more of its members can be declared in another file. Every other declaration of it must also be `partial` in `ObvaTo.Data`, or the build fails. A test should pin down three things. The source-time member maps to the archive time column. The scheme time column is used when present and skipped when absent. A field set to `AvgByHourAndMax` yields the largest hourly average for the period, while other aggregate types do not enter that branch.